Adding equipment, or any item type other than 0 and 1, to the bag with a count above one only ever places a single item in one empty grid. The rest of the requested quantity is lost. Each unit should get its own empty grid, and the add should succeed only if every unit fits.

Right now the equipment path in Bag walks `grids`. On the first empty grid it finds, it sets `grid.item = gameItem`, sets `count = 1`, raises the new-gear red tip if asked, and returns true. The `count` argument is ignored, so a request for several units succeeds after placing just one. Because these types have maxCount 1 or 0, stacking is not an option. Each extra unit needs its own grid and its own `GameItem` with a fresh instance id. Reusing the same `gameItem` reference in several grids would alias them.

I'll keep a placed counter. The first grid gets the original `gameItem` so callers that hold that reference still see it in the bag. Later grids get `new GameItem(gameItem.itemType, GetItemNewInstanceId(), gameItem.templateId)`. The loop returns true once `placed >= count`, so a count of 0 or 1 still places exactly one item, as before.

One edge case is partial fit. If there are fewer empty grids than the count, the loop ends and returns false. During a commit, though, the grids already filled stay filled. I need to check that callers always run a non-commit pass first; that pass now counts the grids properly. Tests should cover: count 3 with three free grids gives three distinct instance ids; count 3 with two free grids returns false in the check pass; count 1 behaves as before.